On a fresh install with no personal best or friend's run for a stage, a single-player race has no opponent at all. Stages ship with their own ghosts, so the player should race the stage's first ghost, shown with its name, time and avatar, until a better ghost exists.

Right now the opponent for a non-multiplayer race comes only from `GetGhostReplay(m_stageInfo.m_id)`, which returns a friend's run or the personal best. When neither exists, `m_opponentReplayDesc` is null and there is no opponent. Stages carry ghosts in `m_ghosts`, and each ghost now holds its own recording. The single `m_ghostReplay` on the stage moves into each Ghost, and the Zalnovia path leaves `Load`. I'm adding `GetStageGhostReplay(stage, index)` on ReplayManager, which returns the deserialised run under the ghost's localised name. Here I fall back to index 0 with `??`, so a personal best or friend still wins. It stays inside the `m_stageInfo != null` guard, because the new method dereferences the stage.

Multiplayer's `CreateOpponentReplay` has to use the opponent's ghost index instead of a per-stage lookup. A stage with no ghosts, or none with a recording, still gives null. Tests should check that a fresh install's first race shows the first ghost's truck and label (name, time, avatar). They should also check that after finishing, the personal best takes over.